Exception factories set InvariantMessage so that logs and reports always carry the neutral-language text, no matter which language the user sees. That does not hold today. When the thread's UI culture is a localized one, the resource lookup picks up the localized string, and InvariantMessage ends up in the user's language. This affects Umbraco, and the same pattern exists in FTP, Concrete5, UrbanAirship, Marigold and other plugin exception classes. InvariantMessage should always hold the neutral resource text, whatever the current UI culture, so that error reports stay consistent and can be searched across locales.

Each factory in UmbracoPelneRexException follows the same steps. It builds the exception and sets the code, key and localized message. If `PelneRexExceptions.Umbraco.Culture.IsInvariantUICulture()` is false, it assigns `InvariantMessage` from `ResourceManager.GetString(key)`. It then returns through `AddMetadata()`. The check is meant to skip the extra lookup when the localized text is already the neutral text. When it is not, the lookup is supposed to fetch that neutral text.

The bug is in the one-argument `GetString`. With no culture given, ResourceManager resolves against the thread's current UI culture and only falls back to the neutral resources if nothing matches. The comment above the first assignment says as much. So in a request running under a localized UI culture that has satellite resources, `InvariantMessage` gets the localized string. The field then says the opposite of what its name promises. The guard checks the resource class's `Culture` property, but the lookup uses a different source, the current UI culture. Nothing ties the two together, so the guard does not stop this.

The fix is to ask for the invariant culture explicitly with `GetString(key, CultureInfo.InvariantCulture)`. That resolves straight to the neutral resources and ignores both the thread culture and the `Culture` property. I considered passing `PelneRexExceptions.Umbraco.Culture` instead, but in this branch that is by definition a non-invariant culture, so it would return the localized text. Temporarily switching the thread's UI culture would work, but it is heavier and touches shared state for no benefit. I fully qualify `System.Globalization.CultureInfo` so that no using directive has to be added to each file. The key strings stay exactly as they are and must still match the resource property names.

Edge cases are few. When `Culture` is invariant, the branch is skipped and `InvariantMessage` stays unset, which is unchanged behaviour. If a key were missing from the neutral resources, `GetString` would return null just as before. The invariant lookup does not create any new failure there. The `AddMetadata()` call at the end still runs last, so it sees the final invariant text. The comments beside some of these blocks describe the culture behaviour of the no-argument overload. They are probably worth a look afterwards so they do not mislead.

This is not specific to Umbraco. The same one-argument call appears in the FTP, Concrete5, UrbanAirship and Marigold exception classes, and probably in other plugin exception classes as well. All of them need the same explicit invariant culture. Some of those use the `ExceptionExtensions.IsInvariantUICulture(...)` static form of the guard and the generic `AddMetadata<T>()`. Neither is affected. I should search the solution for `ResourceManager.GetString(` calls that still lack a culture argument, so that none is left behind.

A test should set both the thread's current UI culture and the resource class's `Culture` to a localized culture that has satellite strings. It should call a factory such as the unauthorized-access one and assert that `InvariantMessage` equals the neutral resource value, not the localized message. A second case with an invariant `Culture` should confirm that `InvariantMessage` stays unset. Running the first case for one factory per plugin class would guard against the pattern coming back.